The garage shop tests and the menu tests each carry their own private copy of the same start-up helper. It builds a GameHost, optionally with a save folder, and waits five seconds for the garage to open. The copies have different names (Start in one class, Garage in the other), so a reader cannot tell they do the same thing. If the wait or the setup ever changes, every copy has to be edited in step. I want a single shared way to start the game at the garage that both test classes use, with no change in what the tests check.

Today GarageShopTests has a private static Start(string saveFolder = null). It news up a GameHost with that save folder, calls game.Wait(5) and returns the host. MenuTests has a private static Garage(string saveFolder = null) with exactly the same body. Every test in both classes opens its game through one of these two in a using block. The menu tests also pass a saved folder back in, to check that settings survive a restart. The behaviour is identical, but it lives twice under two names, and neither name says where the game ends up.

The root of it is that GameHost, the natural owner of "start the game and bring it to a known state", offers only its constructor. Each test class therefore grew its own wrapper. The five-second wait is what "the garage is open" means in practice, so the point of the wait is really GameHost's knowledge, not the tests'.

I could pull the helper into a shared static test-utility class, or into a base class both test classes inherit from. A base class would tie unrelated test classes together just to share one method. A separate utility class would scatter GameHost knowledge into a second place. A static factory on GameHost itself keeps construction and the first wait together and reads well at the call site. I'll name it for the state it produces, AtTheGarage, and give it a short doc comment saying it starts on Main and runs until the garage is open. It keeps the optional saveFolder parameter with a null default, so both the fresh-start calls and the reload calls in MenuTests map across with the same arguments.

The body must stay exactly as it is: the same constructor call with saveFolder and the same Wait(5). That way no test's timing or starting state shifts. I must not touch the other helpers, Tap in GarageShopTests and Open in MenuTests. They are per-class conveniences around game.Do and are not part of the duplication. The using blocks keep disposing the host as before, and saves = game.SaveFolder keeps working because the factory returns the same GameHost instance.

Then I delete Start from GarageShopTests and Garage from MenuTests, and replace every call with GameHost.AtTheGarage() or GameHost.AtTheGarage(saves). Once both private methods are gone, any call I miss will fail to compile, which makes the sweep easy to verify. Other test classes may construct GameHost directly and then wait for the garage in the same way; those still need a look, and are probably worth moving to the factory too.

No new test is needed, since this is a pure refactor. The existing suites pin the behaviour down: the currency labels read "5000" and "0" right after start, the paint previews and purchases, and the MenuTests round-trip in which a second start from the saved folder sees ControlType.A and the "tr" language. If those pass unchanged, the shared factory reaches the same garage state as the two old helpers, including the reload path.